The client no longer builds against the current Lanlalor.Priverio.Ui contract. Its shared enums (error types, core, connection, licence, authentication and mapping states, node types) now use different member names. The shell window's code-behind still refers to the old names everywhere: toast notifications, tray and menu state, issue-resolver messages, and core shutdown and restart handling. It needs to use the contract's names so it compiles again and keeps the same behaviour: the same toasts for the same errors, the same exit and restart handling, and the same tray and menu states.

Right now the view code-behind switches on ErrorType members such as Sync, BiFrostUnreachable, Authentication, Database, DuplicateMapping, NoMappingBucket, NoRemoteRoot, SlowDownload and CoAuthOffline. It compares CoreStatus against CoreStopped, StoppedBySyncError and ForceExited. It checks ConnectionState.Offline, LicenceState.Valid and NodeType.Folder, and it passes MappingState.Error and AuthenticationState.Valid or CoreAuthError to the tray, menu and settings view model. The contract's enums now spell these differently, so none of those references resolve. The cause is purely a naming mismatch. The decision logic itself is fine.

I want each old member matched to its contract counterpart by meaning, not by similar spelling:
- Sync becomes FileSyncError, BiFrostUnreachable becomes LicenceServerUnreachable, and Authentication becomes ProviderAuthenticationFailure.
- Database becomes DatabaseMigrationFailure and DatabaseMigration becomes DatabaseRequiredHardMigration.
- DuplicateMapping becomes MappingGroupNotFound, which matches the resource string it already shows. NoMappingBucket becomes InvalidConfig.
- NoRemoteRoot, NotSupportedFileSystem and SlowNavigation become their Drive-prefixed names. SlowDownload becomes FileSlowRead. DriveTypeWarning becomes AdminMode. DriveLetterConsumed becomes DriveAlreadyUsedNonPRIVERIO.
- The CoAuth members get their new names.

In most cases the toast resource already names the new member, which is a useful cross-check. MappingState.Error becomes NotFound, ConnectionState.Offline becomes Disconnected, LicenceState.Valid becomes Validated, and NodeType.Folder becomes Directory. For authentication, the signed-in path uses Authenticated and the post-dialog auth-error path uses Unauthenticated. I update the comment about which error type raises no toast so it names InvalidConfig.

The core state is the one place where the structure changes. The contract has a single UnplannedExit where the client used to check both StoppedBySyncError and ForceExited. The unplanned-exit branch therefore becomes restart or UnplannedExit, and it still shows the CoreUnplannedExit toast and invokes the terminate handler with 1. CoreStopped maps to ShutDownNormally, which together with the _shutdownRequested guard still drives RequestExit. I should confirm that no other new CoreState value ought to land in the unplanned branch. Members that keep their names, such as BifrostConfigurationIssue, Unknown, CoAuthDisabledByAdmin, RequestedCoreRestart and OnlineNotSignedIn, stay as they are. OnlineNotSignedIn is still folded into the offline-looking state, now Disconnected, before it reaches the shell menu and tray, while only a real Disconnected raises the no-connection toast.

I could bridge the names with an adapter layer or extension methods that translate contract values into the old client names. That would keep a second vocabulary alive, and every new contract member would need mapping twice. Using the contract names directly is simpler and matches what the other client files are doing.

Importing the contract namespace also brings in a LogLevel that probably collides with another LogLevel in scope, likely the logger's. A using alias pinning LogLevel to Lanlalor.Priverio.Ui.LogLevel settles that here. The shell view model and MenuService get the same alias, and the tray service, MenuService and shell view model all need their own renames, for example SigningIn, Validating, Inactive and Loaded. The remaining files still need a look for stragglers. Some comments elsewhere still use the old wording, such as "Valid" in the licence comment, which is harmless but worth tidying later.

Tests should pin down the mapping rather than the spelling. Each ErrorType should raise the same toast type and resource as before. MappingGroupNotFound and InvalidConfig should set NotFound on both the tray and the menu. An UnplannedExit core status should notify and terminate with 1, while ShutDownNormally without a prior request should call RequestExit. OnlineNotSignedIn should be passed on as Disconnected without showing a toast. The three node-type combinations should still pick the right name-clash message.